Every call site that looks up the guild-leave cooldown buff has to cast BuffType.AVOID_FACTION_REQUEST to int before passing it to GetBuffMsgData. The same cast-at-the-call-site pattern runs through the codebase, including activity types, faction building types and hero star values. These casts add noise and make the constants awkward to use. Callers should be able to pass the BuffType value directly. The cooldown checks in the faction window should keep the same behavior: refreshing the timer, blocking guild creation, and blocking join requests and withdrawals.

In this faction window, four places read the leave-cooldown buff: UpdateAvoidTiem, UpdateAvoidTime(MessageObject), OnCreate, and OnRequestClick in the nested item class. Each one calls PlayerModelLocator.Singleton.GetBuffMsgData((int)BuffType.AVOID_FACTION_REQUEST). It then computes deadLine minus the server time, or 0 when no buff data exists, and treats a positive value as cooldown still running. The explicit int cast implies that the BuffType members either convert poorly or are typed in a way the method doesn't accept directly. The same friction shows up elsewhere with ActivityType.luckyMoney, FactionBuildingType.Faction_Hall and template.Star.

Related call sites across several modules are dropping their casts in the same pass. That probably means the constants themselves, or the signatures they feed, are being made to line up with what the callers pass. For this file I only need to remove the cast. The lookup, the null check and the interimLeftTime logic stay exactly as they are. I am not adding an overload that takes the enum and casts internally, because that would leave two ways to call the same lookup. The remaining calls that pass plain int values still need a look, to confirm they still compile against GetBuffMsgData and the other APIs whose callers lose their casts.

The main risk is a silent change in the value that actually reaches the lookup. AVOID_FACTION_REQUEST has to resolve to the same id the server sends; otherwise the cooldown would quietly disappear and players could create or join guilds during it. That makes the check worth pinning down in a test. With a buff whose deadLine is in the future, GetBuffMsgData(BuffType.AVOID_FACTION_REQUEST) should return it, and OnCreate and OnRequestClick should refuse. With no buff, the cold-time transform should stay hidden.

A related trap sits in the lucky-money clock id, which is built by string concatenation. After the change, that string must still come out as the numeric id and not the member name. Otherwise the TimerManager entry key changes.